The variable that holds the result of the BName search in the browse search handler is named `indexx`. The name reads like a typo and tells nothing about its role. It should get a clear name so the match-or-no-match logic is easier to read and maintain, with no change in behavior.

The search code calls DtTable.DefaultView.Find(fnd) and stores the result in a local called `indexx`. A value below zero means nothing matched, and then TBBroSearch turns red. Otherwise the text turns black and DtCm.Position moves to that row. The doubled "x" looks like a slip, and nothing in the name hints that a negative value means "not found".

I'm renaming the local to `found`, which matches how the `< 0` test reads and how the comment above describes the result. It's a local-only rename with two uses, the comparison and the Position assignment, so nothing outside this method needs to change. The logic stays the same: the comparison and both branches are untouched. A test, if one exists, only needs to confirm that a matching search still moves the grid position and turns the text black, and that a non-match still turns it red.